The double-time cheer drawing code stores its frame texture in a throwaway local named texturetemp, and the texture cleanup loops copy each array slot into a local only to null it. These leftovers add noise without doing anything; remove them and keep behaviour unchanged.

Right now the double-time branch looks up a field by name, "f11100" plus 61 + doubleTimeIndex / 4. It casts the value to Texture2D, stores it in texturetemp, and only uses that variable in the spriteBatch.Draw call on the same line. The variable does nothing for readability, and having two statements crammed on one line makes the code harder to scan. I'll pass the cast reflection result straight into Draw and keep the position, Color.White, rotation 0, Vector2.Zero origin, Config.HOOP_SCALE, SpriteEffects.None and layer depth 1 exactly as they are. The comment above still holds: indices 0 to 62 map to f1110061 through f1110076.

The same cleanup applies to the network texture loops elsewhere. Setting the local texture to null never cleared the array slot, so calling Dispose directly on right_network[i] and left_network[i] gives the same result. There is no behaviour to test beyond making sure the cheer frames still render across the 3 s window.